In the editor hierarchy, the camera-focus key frames the wrong spot. Its centre still takes in the world origin and any object already removed, instead of only the objects still listed. Removing the last listed object also leaves the transform gizmo pointing at a destroyed object. Focus should consider only current objects, and the gizmo should end up with no target.

In removeObject the gizmo retarget is guarded by objects.Count>0. That check is always true while the matched entry is still in the list. So when the only object is removed, the code still tries to pick a neighbour, which can only be the object being destroyed, and the gizmo never ends up null. I'll require more than one entry before retargeting and clear TransformGizmo.instance.target otherwise. The centre calculation calls bounds.Encapsulate on each listed position, but bounds is never reset first. Whatever it held before, such as the default origin box or earlier, since-removed objects, keeps leaking in.

I'll re-seed bounds from objects[0] with zero size before the loop, rather than clearing it elsewhere, so every computation starts from the current list only. The empty-list path stays as it is. The gameplay test should check that after the barrel is removed, focus frames the crate alone, and that removing the crate leaves the gizmo target null.